When a user scans an account QR code and the user-detail lookup or the profile page display throws, the exception currently escapes the async void handler. It goes to the synchronization context, which can crash or destabilise the client, and the view model can be left stuck in a busy state. The failure should be logged, the busy indicator should always clear, and the app should keep running.

OnScanAccountQrcode is async void. It first rejects the user's own account with the "TipYourSelf" hint. For any other account it sets IsBusy, awaits _contactsManager.GetUserDetailAsync, and then either awaits ShowPageAsync for the contact profile or shows "AccountNotExist". Each branch clears IsBusy itself. If either await throws, nothing catches the exception. In an async void method it is rethrown on the synchronization context, which is probably fatal for the UI. IsBusy also stays true, because the only resets come after those awaits. The doc comment openly describes this uncaught behaviour.

I'm wrapping the busy section in try/catch/finally. The catch logs through Logger.WriteLineError with the exception included. The finally sets IsBusy to false. I keep the existing IsBusy = false on each branch so that busy still clears before the "AccountNotExist" hint, as the comment says. The finally is then a harmless repeat on success and the only reset on failure. I'm not changing the method to return Task, because callers probably bind to it as an event-style handler. Catching inside it is the smallest fix.

The early self-account check stays outside the try. On failure no hint is shown, only a log entry, and I'll update the doc comment to say so. A test should make GetUserDetailAsync throw, and separately ShowPageAsync throw. It should check that no exception escapes, that IsBusy ends false, and that an error is logged. The null-result path should still show "AccountNotExist".